The tests each make up their own temporary CSV path for the Store, and they do it in different ways. StoreTests nests the file under a per-test folder in the temp directory, while the tracker test drops a bare GUID-named file straight into the temp directory. I want every test to get a fresh, isolated store location in one consistent way, so the tests cannot interfere with each other and the setup stays easy to maintain.

Today StoreTests has a private NewPath helper. It builds a path under the temp directory, then a "TimePilot.Tests" folder, then a GUID folder, ending in "TimePilot.csv". The tracker test in CountsRunningTimeAndActiveTimeOnlyWhileInUse builds its own path as a GUID plus ".csv" directly in the temp directory. There are two conventions for the same need, and nothing guarantees that new tests follow either one.

I plan to use a shared Ui.NewUser() in both files and drop NewPath from StoreTests. The name suggests it gives a fresh user's data location, and I am assuming it returns a path string that Store accepts. Whatever NewUser does needs a check. It has to give a unique path on every call, and it has to create any missing parent directory, or Store has to create it. If not, RecordedTimeIsInTheFileAndBackAfterARestart would fail on a clean machine. That test stays the check that data survives a restart, and SnapshotDoesNotSeeLaterChanges keeps pinning snapshot isolation.